The add and remove methods on our COM event providers name their delegate parameter `obj`. In IDE tooltips and generated documentation that reads like an untyped object, and it hides that the argument is the event handler being subscribed or unsubscribed. The parameter names across the providers (axis limits, compucentricity, specimen holder exchange and ID, stage progress) should plainly say what they carry. Behaviour must stay exactly as it is.

In this provider, `add_PositionLimitsChanged` takes an `IAxisLimitsEvents_PositionLimitsChangedEventHandler` named `obj`. Under `Monitor.Enter(this)` it advises a new sink helper on the connection point, stores the cookie, assigns the delegate to `m_PositionLimitsChangedDelegate`, and adds the helper to `m_aEventSinkHelpers`. `remove_PositionLimitsChanged` walks the list and, for the first helper whose non-null delegate `Equals(obj)`, removes it and calls `Unadvise` with its cookie. Nothing about this logic is wrong. The only issue is that `obj` tells a reader nothing about what the parameter is.

I am renaming the parameter to `handler` in both methods and changing the two uses that follow: the assignment in add and the `Equals` comparison in remove. The same rename goes into the sibling providers so they all read alike. The specimen holder exchange provider's constructor also takes an `object obj` that it casts to `IConnectionPointContainer`. That one becomes `parent`, because it is the event source and not a handler. Each name has to be replaced in the declaration and in every use inside its method, or the code won't compile or will bind to the wrong thing.

Parameter names can matter to callers that use named arguments. These classes are `internal sealed` and the methods implement event interfaces, so they are probably called only through the event accessors, though I will still check for named-argument uses. The locking, the one-sink-per-add behaviour, and the removal of only the first match all stay as they are. Existing tests should show that a handler added twice needs two removals and that each removal unadvises the matching cookie. They should pass unchanged.